In the cashier client's point-deduction calculation, the remaining point value and the remaining point amount are staged in throwaway locals before being assigned to their properties. Simplify this so the computed values flow straight into AfterPointValue and AfterPointAmount, without changing the results the cashier sees.

Today the method computes the remaining points as the larger of BeforePointValue minus the exchanged points and a fallback, isPointEmpty. The fallback is BeforePointValue when the subtraction would go negative, otherwise 0. The result goes into the int local remainingPoint, which is then copied to AfterPointValue. The amount side works the same way: the result goes into the decimal local remainingPointAmount, then into AfterPointAmount. Neither local is used again before the assignment, so they only add noise. I intend to assign the Math.Max result directly to each property.

Behaviour must stay identical, including when the exchange exceeds the balance and the fallback keeps the before value. The one risk is a type mismatch. The locals gave explicit int and decimal typing, so I should check that AfterPointValue and AfterPointAmount are declared with matching types, which is probably so. A test should pin the after values for exchanges below, equal to and above the balance.